The console's `call` command is supposed to refuse to credit money packs unless the store actually took a payment. That refusal should depend on what the target really is, not on how the caller happens to write its name. Right now some ways of naming the shop still credit the balance without payment. Unpaid money-pack calls should never change the balance.

Right now `call` splits the target into a type name and a method name. It decides whether to ask `AppStore.Purchase` by comparing the raw type name string with "ShopManager". Only after that does it resolve the component through `SceneBuilder.Find`, or fall back to `FindType`. So the payment gate depends on spelling, while method lookup depends on the resolved type. The two can disagree, and when they do, the gate is skipped for the very same `BuyMoneyPack` methods.

I'll resolve the component and type first, then gate on the type itself using `typeof(ShopManager).IsAssignableFrom(type)`. That check also covers any derived shop type. To do this I have to import the `TaldeNix.GALMELIA.Behaviours.Managers` namespace. Matching on more name variants would only move the same problem somewhere else, so I'm not doing that. If the type can't be resolved, `IsAssignableFrom` returns false and execution falls through to the later `GetMethods` call as before. That path still deserves a look.

The test should call a money pack through a different spelling of the shop's name while unpaid. It should then assert that there is no payment message and that `CurrentBalanceInt` stays at 3000000.